The order-ticket query takes the ticket ID string and pastes it straight into the SQL text twice. Any non-numeric value ends up inside the query. The ID should be confirmed as a whole number before it becomes part of the statement.

Right now the query is built as five string pieces in all_sql. The caller's InPiaoID goes into piece 1, after the piaoid join condition, and into piece 3, after "where 订单票ID=", exactly as given. Both spots expect a bare integer. Whatever text the caller passes becomes part of the SQL statement with no check at all. I want only a real number to reach those positions.

Switching to a SQL parameter would be cleaner. But this method assembles an array of text fragments, and the other pieces, including cond, are probably joined and run somewhere else. Changing that would spread beyond this spot. So I parse InPiaoID with long.Parse and write the result back with ToString() in both places.

Edge cases:
- A valid ID produces the same digits as before. Leading zeros and surrounding whitespace get normalised.
- Text that is not a number throws FormatException.
- A null ID throws ArgumentNullException.
- A value that is too large throws OverflowException.
- In all three failure cases no query is built.

Callers may need to handle these exceptions, and that still needs a look. The cond piece is still appended as-is, so it needs its own review.

A test should check that a numeric ID gives identical SQL text, and that a non-numeric ID throws instead of returning a query.